The proxy settings page breaks on unusual input. Form values are saved to the registry exactly as the browser sends them, still URL-encoded, so a password such as "p@ss word" is stored as "p%40ss+word" and the proxy login then fails. If the saved port is not a plain number, the page itself throws instead of loading, and the user can no longer open it to fix the value. Each setting should be stored as the user typed it, and the page should always load and show the current values exactly as text, whatever they contain.

The handler reads the proxy settings from the registry key behind regProxy. It splits the submitted form data into name and value pairs and writes each value back with regProxy.SetValue. For the text settings ProxyHost, ProxyPort, ProxyUser, ProxyPassword and ProxyDomain, newValues[1] is stored as received. That value comes straight from a form-encoded body, so spaces arrive as '+' and characters like '@', ':' or '%' arrive as percent sequences. Whatever reads these keys to build the proxy connection then gets the encoded form, not the real credential or host.

The port has a second problem. It is read with Convert.ToInt32 on the registry string. Because the save path stores anything the user typed, a value like "80a" or an empty string can end up in the registry. On the next load Convert.ToInt32 throws and the page never renders. The only way to correct the value is then outside the page. The int is only used to fill the input's VALUE attribute, so parsing it here gains nothing.

My fix is to URL-decode each text value with HttpUtility.UrlDecode before it is written. I also change proxyPort to a string that holds the raw registry value. Since it is now arbitrary text, I wrap it in HttpUtility.HtmlEncode when rendering, as the other fields already are. I could instead validate the port as numeric on save and keep the int on load. That still leaves values that are already stored able to break the page, and it moves input checking into a page that today only echoes settings back. Checking the port belongs wherever the setting is actually used. I'll look at that consumer, because it probably parses ProxyPort itself and may need its own handling for non-numeric text.

I leave UseProxy and winProxy alone. Their values are fixed checkbox strings, and the stored value is a literal "true", so decoding does not matter there. Decoding happens per value after the split. An '=' or '&' typed by the user arrives as %3D or %26, so the split on the raw pair is unaffected and decoding restores the character afterwards. One thing to note: UrlDecode turns '+' into a space, which is correct for form data because a literal plus is sent as %2B. If some other client ever sends unencoded values to this page, a real '+' there would become a space. I accept that, since the page's own form always encodes.

The default port is still "8080" when the key is missing, now kept as a string rather than converted. A stored empty string for the port will now render as an empty box instead of failing. Apart from switching proxyPort to HtmlEncode, the rendered HTML for each field stays as it is.

A test should submit a password with '@', a space and a literal plus (encoded as %40, '+' and %2B). It should then check that the registry holds the plain characters and that reloading shows them in the field. It should store a non-numeric port such as "abc" and confirm the page still loads and shows "abc". It should store a host and a port containing a double quote and '<', and confirm the value appears as text inside the input without closing the attribute early. Finally, with no ProxyPort key present, the field should show 8080.